Several screen models each carry their own copy of the message pop-up plumbing: the event the screen listens to, the title, the message text, and whether going back follows closing. The copies have drifted apart. Some screens hard-code "don't go back", and some set the fields inline. Every screen should show messages the same way, from one place, with the same behaviour.

Right now the contour registration model declares its own ShowMessageEvent, PopupTitle, PopupMensagem and PopupExecuteGoBack, plus a private MostrarMensagem that fills them and raises the event. Its only caller is the post-load handler, which reports a failed load with the loader's TitleFeedback and MessageFeedback and passes false for going back. The farm and plot management models repeat the event and the title/message properties. They assign them inline when something is deleted, and they hard-code a go-back flag that returns false (PopupGoBack in one, PopupExecuteGoBack in the other). All of these models derive from the shared ModeloApresentacao base, so I'm moving the event, the three properties and a protected MostrarMensagem with voltar defaulting to false into that base. I prefer this to a separate helper or interface because the screens already bind to these names on the model, and inheritance keeps the bindings unchanged.

In this class that means deleting the duplicated members and private method. The call drops the explicit false, which keeps the failure path from triggering navigation. The farm model still exposes PopupGoBack for its view, so I'll forward it to the inherited PopupExecuteGoBack. It then always reads false, since nothing there passes voltar. The views that subscribe to ShowMessageEvent probably need a look to confirm they still find it through the base type. A test should check that a failed load raises the event once with the loader's title and message and a go-back of false.